When shapes and geometry load, address references are read untyped, so a wrong kind of object behind an address is only caught by a cast later on, or not caught at all. Deserialization should state the expected referenced type for each address so that a mismatch shows up where the address is read.

In MeshFShape, both the reader constructor and ReadRaw call inReader.ReadAddress("Mesh", this, callback) and cast the result to MeshF inside the lambda. Nothing tells the reader what type the address should resolve to. A file pointing "Mesh" at some other object would probably only fail when the cast runs inside the deferred callback, far from the read. The IReader interface probably now offers generic ReadAddress<T> and ReadAddresses<T> overloads, which the other geometry classes are also moving to, such as SurfaceCurve with Curve, EdgeLoop with OrientedEdge and AssociativeFrameRef with PointRef and UnitVectorRef.

I'll pass MeshF as the type argument at both call sites. I'll keep the explicit (MeshF)r cast in the lambda, since I'm not sure the callback parameter is typed as T, and keeping it changes nothing for now. The read order and the key name "Mesh" stay as they are, so existing files keep loading. A test should load a saved MeshFShape and check that mesh resolves to the same MeshF instance, through both the constructor path and ReadRaw.